The compiled EF Core model points the lowered nomenclature entity at a table called "NomenclaturesLowered". The configuration now maps it to "NomenclatureLowered", named after the entity. The runtime model should target the table that the store's schema actually uses, so queries don't fail.

In NomenclatureEntityConfiguration, the runtime entity type sets the "RelationalModel:TableName" annotation to the plural "NomenclaturesLowered". The comment there says the name differs from the entity name because existing data lives under it. NomenclatureLoweredConfiguration now maps the entity to "NomenclatureLowered". So the compiled model no longer agrees with the configured model, and SQL generated from it would probably target a table the schema doesn't have. I'll switch the annotation to the singular name and rewrite the comment, because its rationale is no longer true.

The annotation is duplicated elsewhere. NomenclatureLoweredModel's AddNomenclatureLoweredAnnotations sets "Relational:TableName" to the same plural name, so it has to change in step. Otherwise the two annotations disagree. Regenerating the compiled model would be the cleaner route, but editing both literals keeps the change small.

Whether a migration exists to rename an existing table still needs a look.

A test should build the runtime model and assert that the entity's table name equals the one the design-time configuration reports. That guards against the two drifting apart again.